The KSH report builder for basic services fills two tables with the same list of settlements: table 1.1 and table 2.6. The list is the service centre's settlement first, followed by its gesztor settlements. Today each table builds its own copy of that query. Any change to how the list is chosen or ordered must be made twice, and the two tables can quietly drift apart. I want one shared definition of this settlement list that both tables use. The rows, their order, and each table's own row limit must stay exactly as they are now.

In calculateSzolg, the "1.1" case builds a SQL string with a StringBuilder. The first part selects the service's own settlement from Intezmeny joined to CimTelepules, with IntTelepAzon as the identifier and Sorrend 0. A UNION then adds the gesztor settlements from CsGyJGesztorTel with TelepulesAzonosito and Sorrend 1. Any settlement that is already the institution's own is excluded, and the result is ordered by Sorrend and then TelepulesNev. The loop starts writing at row 4 and stops once sor passes 20. Further down, the per-settlement branch of table 2.6 builds a character-for-character identical query. Its loop also starts at row 4 but stops once sor passes 15. Its comment even says "mint az 1.1 táblában", so both places are meant to produce the same list.

The problem is plain duplication. The two query builders match today, but nothing keeps them that way. If someone adjusts the gesztor filter or the ordering in one place and not the other, the 1.1 and 2.6 tables list different settlements or list them in a different order. That would make the report internally inconsistent in a way that is hard to spot.

I'll pull the query into a private method beside calculateSzolg, something like GesztorTelepulesek(SqlConnection con). It returns the DataTable from DataBaseFuncClass.RetriveWholeTable. I'll give it a short comment saying which tables it serves. I considered a helper that also runs the loop and writes the cells. I decided against it, because the two call sites differ in their row limits (20 versus 15) and most likely in what they write per row. Table 1.1 also records whether the settlement had any recipients, so its per-row logic probably differs from 2.6. Returning only the rows keeps the shared part to exactly what is truly common. Each case keeps its own sor counter and its own break condition. The method takes the connection as a parameter, as the inline code used con, so no connection handling changes.

The SQL text moves unchanged. Akt_Ind() is still called inline three times while the string is built, as it is now, so the query the database sees is identical. The UNION still removes duplicates, and the NOT IN still keeps the centre's settlement from showing up again as a gesztor. If the institution has no gesztor settlements, the table still returns just the one central row. If the centre's settlement lookup fails to join, the list is gesztor-only, the same as today. Both loops still start at row 4.

Nothing else in the file needs to change. Once each case calls the helper, the local StringBuilder instances disappear from both. I should check that neither case uses a variable named sb later in its block. The usings already cover StringBuilder and DataTable, since the inline code used them.

A test should pin down that the 1.1 and 2.6 tables receive the same settlement rows in the same order for a given institution. The centre's settlement must come first, followed by the gesztor settlements sorted by name, with no duplicate of the centre. It should also confirm that the caps are still enforced separately. That means checking an institution with more gesztor settlements than either table can hold, and verifying that 1.1 stops after row 20 and 2.6 after row 15.